Under Mono, the invoice series window (SeriesFra) loses data. When a user types a series name and then uses the button that copies the fiscal name and address from the series' section, the fiscal boxes never show the copied values. Typing into a bound box also resets the other bound boxes. The result is that the wrong values get saved. The window should show and save what it displays, the same as it does under .NET.

Today the binding source only hooks every binding's Parse so that empty values go back as .NET sends them. Mono's binding then writes straight into the DataRow without starting an edit. That row change makes the other bound controls re-read, so they reset. Mono's CurrencyManager also pushes a change of the current item to its controls only while it holds an edit of that item, and EndCurrentEdit ends that edit. So when gnButton1_Click sets DoSNombreFiscal and DoSDomicilioFiscal on the row in code, textNombreF probably never shows them. I plan two fixes. First, a Parse handler that calls BeginEdit on the current IEditableObject before the value is written, which matches .NET. Second, in OnListChanged on Mono, when the change is ItemChanged at the current Position, call ReadValue on each binding whose ControlUpdateMode is OnPropertyChanged. That limits the refresh to the current row and leaves bindings that asked for no updates alone.

The test is in the Mono-only class. It loads SeriesFra with Id 0 and Tipo 1, types "Serie C", and clicks the button. Then it checks that textNombreF shows "Sede central". It ends the edit itself rather than pressing Aceptar, because Aceptar's save reloads the shared series cache that other tests read. Finally it checks that the row holds the name, the fiscal name and the fiscal address.